Bubble gum balls, and the wheat cutter, read their fly and spit speeds from values shared by the whole class, so one ball cannot move faster or slower than the others. Each ball should use its own speeds for launch, spit and the slow-down back to normal speed. That way balls can be tuned one by one.

Right now BubbleGumBall reads BubbleGumBall.spitSpeed and BubbleGumBall.flySpeed when it scales `vel` for a spit or a normal throw. In the STATE_IDLE update it compares `currSpeed` against BubbleGumBall.flySpeed to decide whether to slow down. WheatCutter does the same kind of check against BallObj.flySpeed. Because these are class-level values, every ball shares them and none can be tuned on its own. My plan is to turn flySpeed and spitSpeed into per-instance members on the base and read them through `this`. I am not adding a separate override path, because the existing reads already work as simple field lookups.

Inside the class, this.flySpeed must mean the same thing in the launch code and in the idle slow-down. If it does not, a spit ball could slow toward a threshold it was never launched at. bigSpitSpeed in WheatCutter stays class-level for now. Every other place that reads these speeds through the class name needs checking, since those reads break once the values become instance members. A test should set a custom flySpeed on one ball and check three things. Its launch velocity should scale by that value. A spit should use its spitSpeed. The idle slow-down should stop once speed drops to that ball's flySpeed.